The level-building and level-unlocking code uses single-use temporaries that add no meaning. The same cleanup pass elsewhere swaps bare literals and cryptic names for descriptive ones. I want this file tidied to match, with behaviour left exactly as it is, so it reads more directly.

In the loop that builds the output, each `Level` from `data.LevelList` is wrapped in a `GameLevel` built from its index and the level. That goes into a local `element` and is then added. The unlock method stores `Levels.First(...)` in `level` and then returns `level.Unlock()`. Neither local is reused or clarifies anything, so I am inlining both. The construction and the `First` lookup run exactly as before. The ordering caveat stays: `First` still throws when nothing qualifies, so callers must still check `CheckCanUnlockLevels` first, and only the earliest qualifying level unlocks.

This is part of a wider readability pass. `PuzzleManager` gets named constants and clearer variable names. Here, removing the temporaries is the matching step. I am not changing how the index reaches `GameLevel`. Existing tests should pass without change; one useful pin is that the index passed for each level equals its position in `LevelList`.